In LoadSpinlyzerData, the local flag that decides whether a cached player row is reused or fetched again is named the opposite of what it means. When it is true, the cached data is used and nothing is downloaded. A comment has to warn readers about this. The inverted name makes the expiry rules and the later download and cache-write checks easy to misread, and easy to break when someone edits them. Please give the flag a name that matches its meaning so the code reads correctly without the warning. Behaviour must stay exactly the same.

Today LoadSpinlyzerData declares a bool `needDownload` set to false. If the player is found in `defs.PlayersCache` (one matching row), it is set to true, and a comment explains that true actually means "use the cached row." Three expiry rules can set it back to false. The first fires when all four EV columns equal "-" and the row is at least an hour old. The second fires when a "Reg" row's age in whole days reaches RegRenewDays. The third, in an else chain after the second, fires when a "-" row reaches FishRenewDays. When the flag is true, the row is copied into `newVillain`. Otherwise the row is deleted and the cache accepts changes. Later, `!needDownload` gates both the internet fetch and the call to `addVillain2Cache(dr)`.

The problem is only naming. Every test of the flag reads backwards: "if needDownload" loads from cache, and "if !needDownload" downloads. That is why the comment exists. A maintainer adding a new expiry rule might well write `needDownload = true` to force a reload, which would do the opposite.

I could have inverted the semantics and kept the name, so that true means download. That would flip the initial value, every assignment in the expiry rules, and every condition. It touches the same number of places but changes logic, which risks slips such as the cache-hit path no longer setting the right default. Renaming to `useCache` keeps every value and condition exactly as it is. Only the identifier changes, so behaviour is preserved by construction. The comment then becomes a plain statement that the cached row is used unless an expiry rule sets `useCache` back to false.

Edge cases stay as they are. A cache miss leaves the flag false, so the player is downloaded and then cached. The else chain between the Reg and Fish rules, the whole-day `span.Days` comparison, and the fact that other reg values never expire by age all remain untouched. I am not fixing or revisiting those here. One more thing: rows loaded from cache are not re-added to the cache because of the `!useCache` guard, and that guard must keep pointing at the same flag.

Nothing else should need to change. The flag is a local inside this method, so all of its uses live here. They are the declaration, the cache-hit assignment, the three expiry assignments, the load-from-cache branch, the download gate, and the cache-write gate. I'll rename each one and confirm no leftover `needDownload` remains in the file. The comment by the cache-hit assignment also needs rewording so it no longer calls the name misleading.

A test should pin down the three outcomes. A fresh cached "Reg" row should be served from cache with no download and no new cache insert. An expired row, by Reg days, Fish days, or all-"-" data older than an hour, should be deleted, downloaded, and re-added to the cache. An uncached player should be downloaded and cached. The same results before and after the rename show it is purely cosmetic.